The outbound allocation service checks "no over-issue / full allocation" rules in three places: the multi-threaded single-line path, the path that runs when ALLOCATE_CONTROL is "10", and the path that then sets ORDER_QTY to ALLOCATED_QTY. Each call wraps the allocated and ordered quantities in explicit decimal conversions. The conversions clutter these calls and hide what value the check compares. The quantities should reach the check in their own type, with no visible conversion. The check's outcome on real orders must not change.

Today every call to CommonMethod.CheckAllocateControl passes ALLOCATE_CONTROL and then (decimal)(ALLOCATED_QTY ?? 0) and (decimal)(ORDER_QTY ?? 0). That happens in the nested block guarded by ALLOCATE_CONTROL == "10", in the multi-threaded single-line block that logs its verification message first, and in the block that assigns ALLOCATED_QTY to ORDER_QTY once the check passes. The null-coalescing to 0 is needed because both quantities are nullable. The cast on top of it is probably redundant, because the model fields are most likely decimal? already. If so, the cast is noise, and a reader might think some narrowing or rounding happens before the comparison.

I will drop only the casts and keep the ?? 0 fallbacks, so null quantities still reach the check as zero. I am not adding a helper or changing the signature of CheckAllocateControl, since nothing else has to change. Before relying on this, I still need to confirm two things: that ALLOCATED_QTY and ORDER_QTY really are decimal?, and that the parameters of CheckAllocateControl accept that type. If a field turned out to be double?, the call would either fail to compile or bind to a different overload, and that would change behaviour.

The try/catch wrappers around these calls stay as they are, and so does the later assignment of ORDER_QTY. A test should check three cases for each control value in use. First, an allocated quantity equal to the ordered quantity passes. Second, a quantity that breaks the rule still throws into the existing catch path. Third, null quantities are still treated as zero.